The test rig has no way to fire a plain sticky body from a player's gun. That leaves the behaviour untested: a sticky should attach by its nearest sticky point to the first surface it hits, lie flat against that surface, and then move along with the object it struck.

The PlayerRig partial class already builds launchers out of placeholder objects and hands them to a weapon. Nothing there builds a projectile that carries a JustPlainSticky. I'm adding a rig helper for it. It makes a small box-collided rigidbody with two sticky points. One is "Front", offset forward. The other is "Bottom", offset downward and rotated to face down. Those points go into the component's StickyPoints field through SetField, probably because that field isn't public. The object becomes the ProjectilePrefab of a vp_FPWeaponShooterSecondary on the named gun, and Fill wires up the rest, the same way the existing launchers are set up.

I'm giving it two points on purpose. That way the test checks that the nearest point is chosen and that the body is turned so that point's forward points against the surface normal. With only one point, neither of those would be exercised. The test should check several things after firing at the floor: hasStuck is true, the sticky is parented to the floor, and its rigidbody is kinematic. It should also check that the Bottom point sits at the floor height and faces straight down. Last, when the floor moves, the sticky should move by the same offset.